When the saved multi-branch priority list names a symbol that is no longer in the grid, the grid order comes out wrong. For example, saved "X,C,A" over rows A, B, C yields A, C, B instead of C, A, B. Later symbols land in the wrong slot, or are missed entirely because the search starts past them. Every saved symbol that does exist should lead the grid in saved order, with missing ones ignored and no gaps left.

AdjustMultiBranchesOrder walks the saved StringCollection by index i. For each symbol it searches the grid rows from j = i and moves the matching row (column 1, BranchSymbol) to position i. This assumes every earlier symbol was placed. When one is missing from the grid, i runs ahead of the number of rows actually placed. The next symbol is then inserted one slot too far down, leaving an unplaced row ahead of it. Worse, the search skips rows before i, and those rows can still hold unplaced symbols. In the "X,C,A" case, A at row 0 is never found. The i != j guard has its own problem: when a symbol already sits at position i, the match is ignored and the search keeps going past it.

I'll keep a separate counter, placed, for rows actually positioned. The search starts from placed, and a matching row is inserted at placed. Any match advances placed, even when the row is already in position and does not need to move. A symbol with no match does not advance it. I thought about removing missing symbols from the list first, but a counter is simpler and leaves the caller's collection alone. Tests should cover three cases: a missing symbol at the front of the list, a missing symbol in the middle, and a symbol already in its target position. The existing "C,A" → C, A, B example should still hold.